The structure info panel keeps stale picture and animation state when the shown level or structure changes. If a level has no picture, the picture area stays hidden after moving to a level that has one. If a vault level has no animation, the previous vault animation can keep playing instead of the static picture showing. Every level change should show the correct picture or animation for that level. Tests should cover both cases.

When the panel sets up a structure level, it instantly hides the animation target with CrossFadeAlpha so a previous structure's animation doesn't flash before the new one fades in. Nothing else is reset. The code that hides graphicPanel when a level has no graphic, and the vault branch that hides the static graphic in favour of an animation from animControllers[0], only ever switch things off or on for their own case. Whatever the last level left behind carries over. A level without a picture keeps graphicPanel inactive for the next level. A vault level with a null msm2_anims entry leaves the earlier animation controller running while the sprite stays hidden.

I want each setup to start from a known baseline rather than patch every branch to undo the others. Right after the cross-fade, I turn graphicPanel and graphic back on and turn off the first anim controller. The later per-case code can then hide or show things as it does today. graphicPanel and graphic get null checks because not every panel layout probably has them. The comment about vaults already says a level outside the array or a null entry should leave the static graphic in place, and the reset is what makes that true.

The tests pin down both transitions. For a regular structure, I null its graphic and move to level 2, which hides graphicPanel. Going back to level 1 must show it again. For vault 120, I null anims[1] and move to level 2, which must show the graphic and leave animControllers[0] inactive. Both tests restore the data in finally blocks so later tests don't see the changed data.